For network users who lack the relevant feature settings, opening the scanning or word cloud menus can crash with an out-of-range index. This happens when a menu has fewer items than expected or was never populated in this pass. The menus should still disable the restricted item when it exists, and otherwise build without error.

Two spots disable menu items by fixed index. For scanning, when the user is a network user and the "Scanning" feature setting is off, the code sets _scanningMenu.MenuItems[9].Enabled to false. Nothing checks that the menu actually has ten items, so a shorter or unpopulated menu throws. For word cloud, the index-2 disable for "Word_Cloud" sits after the block that adds TH_WORD_CLOUD_OPTIONS and the other items. It therefore runs even when that block was skipped, and index 2 may not exist.

I fix each in the way that fits its structure. For word cloud, I move the disable inside the block that populates the menu, so it only runs when index 2 is known to be Word Cloud Options. For scanning, the population logic is far from the disable, so I guard on MenuItems.Count > 9. That still assumes index 9 is the right item, which needs a look. A test should cover a network user without those features, once with empty menus and once with full ones. The expected result is no exception, and the target item disabled only when the menu is populated.